The Unix-time extension methods build the 1970 epoch by hand in two places, once without a kind and once as UTC. This repetition is noisy and easy to get subtly wrong. It should read cleanly using the framework's epoch, while results for callers stay exactly the same.

Right now ToUnixTime subtracts a freshly constructed new DateTime(1970, 1, 1) from the input. That epoch has unspecified kind. ToDateTime builds a separate UTC epoch, adds the seconds, and calls ToLocalTime. Both can use DateTime.UnixEpoch, which is the same instant with Utc kind. For ToDateTime the swap is exact, because the hand-built value was already UTC. For ToUnixTime the kind changes from Unspecified to Utc, but DateTime.Subtract compares ticks and ignores kind. A Local or Unspecified input is still not converted, so the numbers do not move.

That means the doc comment's explanation, "the epoch has unspecified kind", would become false. I need to reword it to say that Subtract ignores the kinds. The note that the int cast drops fractional seconds still holds. Tests should fix ToUnixTime for a known timestamp with a fractional part and for pre-1970 dates. They should also show the result is identical whether the input kind is Utc, Local or Unspecified. Finally, ToDateTime should return local time carrying the offset of that date.